This view does not compile against the current base library. It still imports the AirPrintService namespace. It pulls in ValnoRa.Base.Lang as a namespace, though that is now a static class. It calls the DrariNooryMediaGroupAcceptor helper with a named argument. It needs to build again with the same hot-folder behaviour.

Right now the view opens several namespaces. One is AirPrintService, which the file probably no longer needs. Another is ValnoRa.Base.Lang, which has to be imported with a static using because Lang is a class whose members are called unqualified. When NumberOfReceivedPhotos is above zero, the view builds the acceptor with Helpers.Helper.GetDrariNooryMediaGroupAcceptor(useMiniDialogs: false). The parameter name is probably no longer useMiniDialogs, so the named argument breaks the build. I am passing false by position instead. That keeps the value and makes the call match the sibling view, which now also passes false explicitly where it used to rely on the default.

I am not adding a Helper alias here, unlike the other views. This call already goes through Helpers.Helper, so the name is not ambiguous. What I still need to check is that nothing in this file uses AirPrintService types once that import is gone. A test should confirm that receiving photos still creates a DrariNooryMediaGroup for the hot-folder directory and returns true. It should also confirm that with zero photos no media group is set.